Computing adjusted total-station angles crashes when the adjustment did not estimate a residual for the azimuth or zenith angle, because the residual is null. An angle with no estimated residual should simply come out as the original observed angle. It should not throw.

The adjusted azimuth and zenith getters add the residual to the original observation. The residual is in cc, so they divide it by 10000 to get gon. Each getter casts EstimatedResiduals.AzimuthAngle_cc or ZenithAngle_cc straight to double. Those properties are nullable doubles, documented as null where not estimated. The cast throws an InvalidOperationException whenever the adjustment left that component unestimated, for example when an observation is disabled. I want a missing residual to count as zero, so the adjusted value equals the observed one.

Coalescing with ?? 0 keeps the arithmetic in double and matches how the levelling class treats DeltaZ_mm. I prefer that over returning a nullable adjusted angle, which would push null checks onto every caller. The distance getters for SlopeDistance_mm and the others probably follow the same cast pattern and still need a look. A test should build an observation with null angle residuals and assert that the adjusted angles equal the originals. It should also check that a non-null residual still shifts the angle by residual/10000.